The device-status panel shows wrong information in three places. The error list names the wrong faults: a flag raised in the first error register shows up as a fault from the second register, and the same happens for the third and fourth registers. Pressure is built from two registers with a thousandths scale, so it does not match what the device reports in hundredths of a kPa. The battery percentage, reference voltage and battery voltage values land in the wrong rows. Operators use this panel to diagnose devices, so each value has to show the right fault or reading under the right label.

Right now the error section joins Error1 and Error2 into one 32-bit word with Bits.ShortsToInteger, passing Error1 first. It then walks bits 0 to 31 and uses bit i as an index into LIB_414.Utils.listStatusDevice_SERVICE. Error3 and Error4 are handled the same way for the entries from index 32 on. The intended layout is that Error1 supplies bits 0 to 15 and Error2 supplies bits 16 to 31. With the current argument order the two halves come out swapped, so a bit in one register names an entry from the other half. I need to confirm which argument ShortsToInteger places in the high half, because calls elsewhere in the project pass their words in different orders. Going by the intended layout, Error2 should go first and Error1 second, and likewise Error4 before Error3.

I'll fix this by swapping the arguments at these two call sites and leaving the helper alone. Other callers such as the serial-number file name depend on the helper's current behaviour, so changing it would break them. I'll also make the comment state outright which register gives which bits. The loop bounds stay as they are: 32 for the first word, and listStatusDevice_SERVICE.Count − 32 for the second.

The pressure reading currently joins Pressure_Hi and Pressure_Lo and divides by 1000, but the device gives pressure in Pressure_Lo alone, in hundredths of a kPa. I'll show Pressure_Lo / 100 with two decimals, so 10134 becomes 101.34. The comment will be updated to match. Pressure_Hi is then no longer read here, and I should check that nothing else in the display still expects the 32-bit form.

For rows 11 to 14, the values are in the wrong order. Row 12 holds Battery_percent, row 13 V_Ref and row 14 Battery_voltage. The intended order is pressure in 11, V_Ref in 12, Battery_voltage in 13 and Battery_percent in 14. I'll move the values and keep the existing scaling: V_Ref divided by 1000 with N3, and voltage divided by 100 with N2. The row labels are set somewhere else. I still need to check that they really read pressure, reference voltage, battery voltage, battery percent in that order. Otherwise I would just be moving the mismatch to different rows.

A test should set one bit at a time and check which entry appears. Bit 0 of Error1 should name entry 0, bit 0 of Error2 should name entry 16, and bit 3 of Error3 should name entry 35. The test should also check that Pressure_Lo 10134 shows as 101.34 under the current culture's formatting, and that rows 12, 13 and 14 show V_Ref, battery voltage and battery percent.